The mob spawner carries clutter around creating a mob. It instantiates the prefab into a throwaway local, then copies that local into currentSpawnedMob. Drop the redundant temporary so the spawn code reads directly, with the same behaviour: same prefab choice, position, rotation and parenting.

Right now the spawn path builds the resource path "Prefabs/SpawnableMobs/Spawnable_" plus a random entry of MobsToSpawnName. It instantiates that at myTransform.position with Quaternion.identity and casts it to GameObject into _mobToSpawn. Then it just assigns that to currentSpawnedMob. The local is never used again, so I can assign the cast Instantiate result straight to currentSpawnedMob. The later code sets a random Y euler angle, parents to myTransform and fetches MobLoot, all through currentSpawnedMob, so it needs no change. This is the same kind of cleanup going on elsewhere, such as dropping needless casts on Cycle.Hour and collapsing temporaries in Player.

The edge cases stay as they are. Random.Range(0, Length) still picks any index. If Resources.Load returns null, Instantiate still fails the same way as before. A test should only confirm that a spawned mob still appears under the spawner with its MobLoot reachable.